When a forced league finish waits in the lobby and the player logs out and back in before pressing claim, the league's gold ends up counted twice. The login already reads a profile that holds the reward, and the later claim adds it again. The claim should give the gold exactly once. This should hold whether or not a re-login happens in between, both in the stored profile and in the gold value the client shows.

The consumables client keeps the changes that belong to a pending claim in `_eventHolder` and applies them when the claim is pressed. On logout, `OnProfileLogout` cleans up chips, gems and gold but leaves that holder alone. The held changes therefore outlive the session. After the next profile_set, the values read from the profile already include the league's gold, and then the claim replays the held change on top. Clearing `_eventHolder` on logout fixes this at its source, because whatever profile arrives next is authoritative and already has the reward. I prefer this to having the claim check whether the gold is already there, since the holder has no way of knowing which profile it was recorded against. The catch is that anything still held at logout is dropped. So this relies on the server-side profile already carrying those changes, which is what the login reading the gold implies.

The existing test compared gold before and after the claim, which would hide a double count if the baseline were already inflated. I am turning it into a theory with a `reLoginBeforeTheClaim` flag. That case sends "logout" and sets a clone of the profile through `ZProfileManager`, simulating the login. Both cases then assert absolute values: 50 in `bed.profile.consumables.gold` and 50 in `ZConsumablesManager.instance.goldValue`. The dialog check that follows stays the same.